Every data-access method in the fresh-processing wave class repeats the same eight-parameter array by hand. That array holds WaveNo, WaveName, Memo, ItemClsnos, OperId, SheetNo, ItemId and billstatus, all as VarChar of size 500. The eight methods are list, detail, insert, check-new, add-new, list-choose, item-check and status. If a parameter is added, renamed or resized, all eight copies have to be edited the same way, and one missed copy would quietly send a different parameter set to one stored procedure. I want one place that defines these parameters. Each call must still send exactly what it sends today.

Right now each of the eight public virtual methods in this class builds its own DbPars array inline. It then passes that array to GetDBHelper(). Most go to SelectSqlByDataSet under ProcessRMType.SqlStore. InsertFreashPrBillWave uses GetRM<FreashPrBillWaveDTO>, and GetfreashPrBillAddNewRequestBill uses GetRMList<FreashBillWaveDTO>. Every array has the same eight entries in the same order, with the same names, types, sizes and request fields. Only the procedure name and the DB helper call differ between methods, so the duplication is exact and can be factored out without any case needing its own handling.

I plan to add a private static helper that takes a FreashPrBillWaveReq and returns a new DbPars[] on every call. Each method will get its parameters from that helper and keep its own helper call and procedure name. I am choosing this over a static readonly shared array or a cached template on purpose. DbPars instances are probably mutable objects that the DB helper binds to a command, and it may set state such as output values on them. Sharing one instance between calls or threads would be risky, and building a new array each time matches how the code behaves today. I will say in the doc comment that the helper builds the array afresh on each call.

I considered passing the procedure name into a combined helper that does both steps. I am not doing that, because the methods use three different helper calls with different return types. Keeping only the parameter construction shared leaves each method's call shape as it is. The methods are also virtual and may be overridden somewhere, so their signatures and bodies should stay easy to read. Making the helper static and private keeps it off the public surface, so subclasses and callers see nothing new.

Order, names, types, sizes and values all have to be carried over exactly. The stored procedures may bind by name, but I should not rely on that, so the order stays the same too. Null fields in the request pass through as they do now. The helper does not add any null or DBNull handling, because that would change behaviour. It does not check whether req is null either. The existing methods would throw on a null req when they read its fields, and the helper will throw in the same way.

The same pattern repeats in the sibling data classes. The fresh system-set pair, the purchase-bill pair and the pre-check list, detail and shelf methods each have their own identical arrays, and so do the branch-area methods. I am giving each of those classes its own private static builder in the same style rather than one cross-class utility. Their parameter sets differ, and a per-class helper keeps each class self-contained. Other classes may share the pattern too and will still need a look.

A test for this should check that every one of the eight methods passes the same parameter list it passed before. That means all eight names in order, VarChar type, size 500, and values taken from the matching request fields. It should also check that two calls never get the same DbPars instances. A fake or intercepted DB helper that records the arrays it receives can do both, and it can confirm that each method still calls its own procedure name.